The PlayerRotation script keeps its Animator in a field called `target` and reads the rotation curve into a local called `v`. Both names mislead. `target` suggests a transform the player rotates toward or places its feet on, not the component that drives animation and IK. `v` says nothing about holding a yaw angle in degrees. Anyone reading the IK code or the Update rotation has to trace back to Start to see what these are. The names should say what the values are, and the behaviour should stay exactly the same.

PlayerRotation grabs its Animator in Start and stores it in a private field named `target`. It also saves the starting local rotation. Each frame, Update reads the float curve named by `curveName` into `v`, then sets the local rotation to the start rotation multiplied by a Y-axis Euler rotation of that many degrees. OnAnimatorIK blends `weight` toward 1 while the layer is in the "Start" state or in a transition, and toward 0 otherwise, at 5 per second, clamped to 0..1. It then pushes that weight, plus the positions and rotations of the `leftFoot` and `rightFoot` transforms, into the Animator as foot IK goals.

The problem is only naming. The script already has `leftFoot` and `rightFoot` transforms that act as IK targets, so a field called `target` reads like one more destination transform. In fact it is the Animator that every IK call goes through. `v` hides the fact that the curve value is an angle about Y. I'm renaming the field to `animator`, after its type and role, and the local to `angle`. I considered `yaw` for the local, but the comment right above already says "rotation about y", so `angle` is enough and reads well next to `Quaternion.Euler(0f, angle, 0f)`.

The field is private, so Unity never serializes it, and renaming it loses no inspector data and needs no FormerlySerializedAs attribute. The public fields `curveName` and `useFootIk` keep their names, so scenes and prefabs that set them are unaffected. No other file should reference a private field. Still, I'll search the project for anything that reaches `target` through reflection or SendMessage-style lookups; probably nothing does. All uses are inside this class: the Start assignment, the Update read, the state and transition checks, and the eight IK setter calls. Every one has to change together, or the script won't compile.

Since nothing changes in behaviour, a test mainly needs to show that nothing moved. With a given curve value, the local rotation should still equal the start rotation times that Y angle. The IK weight should still rise and fall at the same rate under the same state conditions. The foot goals should still follow the `leftFoot` and `rightFoot` transforms. A quick check in play mode that the rotation and foot placement look the same as before is the practical confirmation.